Several database model properties are typed as strings even though they hold numbers or true/false flags. These include ordering, read-only and select-only fields. Callers have to parse the values themselves, and sorting by order compares text instead of numbers. The model should expose these fields with their real types.

Right now this model declares Order, ReadOnlyInForm and SelectOnly as string, next to properties such as KindRightId and RuleId that are already int. Order is a position, so as text it sorts lexically. ReadOnlyInForm and SelectOnly are yes/no flags, so as strings every consumer has to guess what "true", "1" or an empty value means. I am changing Order to int and the two flags to bool. That matches what the columns probably store and how the rest of the class types its keys. The same Order fix goes into the sibling models, and I am giving NewTicketFormColumn and the section model the typed fields they lack.

The choice is between non-nullable and nullable types. I am using plain int and bool, on the assumption that these columns are not null. That needs checking against the schema, because a null would silently come back as 0 or false. Any code that compared or parsed these properties as strings also needs a look. A test should map rows through Dapper and confirm that Order comes back as a number and sorts numerically, and that both flags come back as real booleans.